The sliding bricks in levels and on the main menu do not travel the distance their settings say. Each leg of the back-and-forth lasts a number of seconds equal to moveDistance, while the per-frame step scales with speed. A brick with moveDistance 2 and speed 1 therefore covers about 4 units per leg, and raising speed makes it travel farther instead of faster. Designers should be able to set moveDistance as the actual extent of each leg, with speed changing only how quickly the brick gets there. This has to hold in every axis mode, in both the level and menu versions.

In BrickSlide, each axis mode runs a two-direction state machine. Every frame adds Time.deltaTime to elapsed and moves the brick by Vector3.Lerp from zero toward a moveDistance offset, with t equal to speed times deltaTime. While that product stays at or below 1, the step is moveDistance × speed × deltaTime, so the brick moves at moveDistance × speed units per second. The leg ends when elapsed reaches moveDistance. That compares seconds against a distance, so a leg lasts moveDistance seconds and covers roughly speed × moveDistance² units. The existing comment already admits this: with moveDistance 2 and speed 1, a leg covers 4 units.

What I want is for a leg to cover moveDistance at any speed. At moveDistance × speed units per second, that takes 1/speed seconds. So each end-of-leg check becomes elapsed * speed >= 1. I'm choosing that over changing the step size, because the rate scaling with speed is the behaviour people expect from a speed field. Only the duration is wrong. Writing it as a product instead of elapsed >= 1/speed also avoids dividing by a zero speed. With speed 0 the brick never moves and never turns around, which is harmless. The comparison is still evaluated per frame, so the last frame of a leg can overshoot by up to one deltaTime's worth of motion, the same as before. I'll also rewrite the comment to describe the new timing.

The same fix is needed in all six checks: x, y and z, each in both directions. MainMenu_BrickSlide has the same pattern with the same wrong comment, so it gets the same change. I won't change the Lerp calls or the reset of elapsed to zero.

For tests, I'll set speed to 2 on the level slider and on the menu's SlidingBrick. After 30 frames the brick should have moved in +x. After 30 more frames it should be back at its start x within 0.1. At speed 2 each leg takes half a second, so this pins a full out-and-back cycle to one second. That only holds if the leg length is independent of speed, and under the old timing the brick would still be heading outward at that point.